The "click" command looks up the matching buttons twice: once to find an interactable, enabled one and again to fall back to any match. That repeats a scene search for no reason. The lookup should happen once. Also, the screen-to-text helper is public when it should probably be internal to the program.

Right now the "click" case calls Buttons(argument) once and takes the first button that is interactable and enabled. If none is found, it calls Buttons(argument) again and takes the first button of any kind. Buttons probably searches the live scene each time, so the fallback path does the whole search twice. It also risks two different results if the scene changes between the calls. I'll store the result in a local once and run both FirstOrDefault calls on it. If Buttons returns a lazy sequence, it still gets enumerated twice, which is cheap here. Materializing it with ToList is an option, but it needs a look at what Buttons returns. The error messages and the call to Settle(1) stay as they are.

Separately, I'm narrowing Show from public to private. Before doing that I need to check for callers outside Program. A test should confirm that clicking falls back to a non-interactable match when no interactable one exists, and that the "There is no button" message still appears when nothing matches.